In the personal contacts list, if I open a contact's menu and the list redraws (for example when the directory refreshes), the open menu may no longer belong to that contact, and Delete can remove a different contact. The menu must stay tied to its own contact.

Right now every personal contact row gets the same test id, "my_contact_row", no matter which contact it shows. The subtitle, menu and call button come from the contact, but the row's identity does not. When the list is drawn again while a menu is open, something probably carries or matches the open row by that id. With identical ids it cannot tell Lars's row from Mia's, so the open menu can end up as another contact's, and its Delete acts on the wrong one. I will key the row id on c.Id. Name and number are poor keys because two contacts can share them. I still need to check that the hub gives a real id to a contact saved with an empty one before it is shown.

The existing undo test looks for the exact "my_contact_row" id, so it has to match on the "my_contact_row_" prefix instead. A new test should save two contacts and open Mia's menu. Then it refreshes the directory, triggers Delete on the menu that is open after the redraw, and asserts that only Lars Lund remains.